Some menu text boxes, such as the flashing "Press START!" prompt in the lobby screen, leave their final constructor setting to an implicit default, while neighbours like the "You need 2 or more players!" warning state it. Every call site should state that setting explicitly, so behaviour is visible and consistent across game states.

In this state, `cannotStartWarning` is built as a `MenuTextBox` with "font" followed by an explicit 0. `pressStartToBegin`, a `FlashingMenuTextBox`, stops after "font" and relies on whatever the constructor does when that last value is missing. Other game states have the same gap: `pressAToCustomise` and `generatingTerrain` omit it. A `ConfirmBoxState` error dialog is also built with only a message and one `false`. I am probably reworking these constructors so the trailing setting no longer has a silent default, which would break every call that omits it.

Rather than keep an optional parameter, I will pass 0 at each text box call site. That matches the value the existing explicit call already uses, so on-screen behaviour should stay the same. The terrain screen's error dialog will get the two extra `false` flags. Other callers of `MenuTextBox`, `FlashingMenuTextBox` and `ConfirmBoxState` elsewhere in the project still need a look. The check is that everything compiles and the prompts render exactly as before.